The file download helper keeps a per-instance completion field that each download call overwrites. The per-call handling already works, but the shared field is misleading and could be misused. Each download should own its completion state without leaving anything shared on the instance.

Right now each call to Download creates a new TaskCompletionSource<int> and assigns it to both a local `tcs` and the instance field `this.tcs`. Overlapping calls on the same FileApis instance therefore replace the field. The comment says each call's handler still completes its own source, presumably because the handlers close over the local. So the field adds nothing. It only records the last source started, and anyone who later reaches for `this.tcs` would get a race between concurrent downloads.

I'll delete the field and its doc comment and keep the plain local, rewording the comment to say that each call has its own source. Before removing the field I still need to check that nothing else in the class reads `this.tcs`, for example a handler or the downProgress/downComplete paths. A test should start two overlapping downloads on one instance and assert that each returned task completes with its own result.